The S300 device model reads and writes several board register blocks in ways that don't match the controller's register map. Calibration coefficients are expected at the wrong addresses and in the wrong layout. HART PV/SV/TV/QV values are decoded as floats even though they are 48-bit values. The channel polling enable is exposed as separate per-channel bits instead of one mask register. The thermocouple debug ADC codes are hard-coded to 16. Please bring these blocks in line with the actual layout so that configuration, calibration and HART readings show and write correct values.

Today each slot with calibration gets one "калибровка" page. On it, K and B for each point are interleaved with a stride of 4 registers, starting at DEF1_CALIBR_F_COEFS = 1000 or DEF2_CALIBR_F_COEFS = 1500. The board actually stores all K values first and then all B values 64 registers later, which leaves room for 32 float points of 2 registers each. So I put K at base + i*2 and place B at base + 64 + i*2. I also move the bases to 500 and 1000. The 500 base is an assumption: it is free space after the last board constant, with DEF2 = DEF1 + 500. I record that assumption in the doc comment so it isn't mistaken for a confirmed address. Whether 500 really clears every other DEF1_* constant in the map still needs a look.

I split the coefficients into two pages, K and B, instead of keeping one page. Each page is probably read as one contiguous holding block. With the K and B runs 64 registers apart, one page would cover a wide span with a gap, or would force the page builder to handle non-contiguous registers. Both new pages get the same Page_NeedWrite_config and Page_OnWriteEnd_autocalibr handlers the old page had, so write and autocalibration behaviour stays the same. The gates and offsets lists still receive k and b as before, and k still starts at 1f. One edge case: if CalibrCount ever returns more than 32, the K run runs into the B run. I should check the CalibrCount values per slot type.

The HART point registers are read as four Float32 values at a 2-register stride inside a 24-register block per point. The device actually sends 48-bit values, so I switch them to UInt48 with the HART vision type, 3 registers each. Four values then take 12 registers, which still fits in the 24-register stride. AddMega also needs a fix here. Any type that isn't Float32, UInt32 or UInt64 falls through to a 12-byte buffer, so a UInt48 register would start with the wrong buffer size. I give UInt48 6 bytes and leave the rest at 12. I also need to confirm that ERegVisionType.HART formats a 6-byte value the way I expect.

The enablers block uses AddBits with one boolean per channel. The firmware treats it as a single mask register, so I replace it with one AddSimply register shown in Hex and labelled as the polling mask. This drops the per-channel "опрос" names. Anything that looked those bits up by index, or depended on the count argument there, should be checked.

The thermocouple debug page always creates 16 ADC code registers. I derive the count from the gap up to the next debug block instead: DEF2_RTD_F_DEBUG minus DEF1_TC_F_DEBUG for the left slot, and DEF1_AO_F_DEBUG minus DEF2_TC_F_DEBUG for the right. That keeps the count in step with the address constants. It relies on those constants staying in that order. If the order changes, the difference goes to zero or negative and the loop quietly creates nothing.

Tests should pin down several things. They should check the register offsets on both calibration pages for the left and right slots, including B at base + 64. They should check the byte length of a UInt48 register created through AddMega. They should check that the HART offsets step by 3 within each 24-register point block. They should check that the config page has a single hex mask register at the enablers address. Finally, they should check that the TC debug register count equals the address gap to the next debug block.